The one-shot actions each describe their plan with different field names: the cleaner says estimated bytes, files, operations and a warning, while others use reclaim bytes, item counts, details, previews, drive steps or undo tokens. They do not agree with one shared plan shape, so the solution does not build, and callers cannot read a plan uniformly. Every action's plan should expose the same size, count, affected locations and reason-it-can't-run.

Right now CleanerTarget.PlanAsync builds its ActionPlan with named arguments EstimatedBytes, EstimatedFiles, Operations and Warning. The remove-apps and drive-optimise actions pass the same positions under entirely different names, so at most one of them can match the record. I'm settling on one vocabulary that fits all of them: Bytes, Count, Locations and Blocker. For the cleaner, Bytes and Count come from the scan total's Bytes and Files, Locations is the list of verified roots, and Blocker carries the refusal text. That covers both the reboot-pending case and the case with no allowed root, where the first guard note is used, or "Nothing found to clean on this PC." when there is none.

I'm keeping the plan's meaning and only aligning names, not adding a separate warning field or a per-action subtype. The other actions fit the same four slots. Remove-apps puts each app's display name with its package name in Locations and "No apps are ticked." in Blocker. Drive optimisation passes only three, so Blocker probably becomes optional on the record.

While here I move perUser after services with a default of false, since most cleaner targets aren't per-user. Positional callers, probably the CleanerTargets factory, need a look so no bool lands in the wrong slot.

A test should pin the Windows temp plan: Bytes 310 and Count 3 across old, nested and locked files, Locations being just C:\Windows\Temp, and the execute summary reporting in-use and recent files kept.